Two problems in the XmlExtensions helpers need fixing. The methods that list an object's public properties as text abort completely when a single property getter throws. The methods that fill in null list-like properties crash when a property is an array, because an array cannot be constructed that way. I want the property dump to skip a failing property, log why, and keep going. I want null array properties to be set to an empty array of the right element type, the same way other lists get an empty instance.

The two property-dumping methods walk every public instance property of Pt and call p.GetValue(Pt) directly in their type checks. The first calls it twice: once to try List<string>, then again for the IList branch. If any getter throws (an indexer, a lazy property that isn't ready, a getter that validates state), the exception escapes and the caller gets no output at all. I'll read the value once into a local, wrap that single read in a try/catch, log the message plus the property name through EDs.Princ, and continue to the next property. Reading once also stops the getter running twice per property. In the second method I'll guard the EDs.Princ call itself with an empty catch, since that path may run where printing isn't available and a failure while logging shouldn't bring the loop down either. Catching Exception broadly is deliberate. Any failure in a getter should only cost that one line.

The initializer methods call Activator.CreateInstance(p.PropertyType) to replace a null list. As the existing comment already notes for interface-typed lists, that needs a concrete type with a parameterless constructor. Arrays don't have one, so Activator throws. Rather than rework the whole initializer, I'll branch on IsArray and use Array.CreateInstance with GetElementType() and length 0. That gives an empty array of the correct type that can be assigned back through SetValue. Interface-typed properties still throw as before. I'm leaving that alone.

Tests should cover three things. An object with a throwing getter should still produce lines for its other properties. An object with a null string[] property should end up with an empty string[] after either initializer. A List<string> property should still be joined and other lists should still show their count.